Creating a folder with the Recursive flag works when one ancestor is missing but probably fails when several are, for example dir/x/y/z under a fresh dir. Recursive creation should build the whole missing chain, and each new level should then list its child.

The existence lookup for a path that is not in the cache lists the parent folder and treats "still not cached afterwards" as missing. When the parent itself does not exist, that listing probably throws RemoteFolderNotFoundException instead of producing a "not there" answer. Recursive creation that walks up several missing levels would then stop early. The current test only goes two levels deep, dir/x/y, so it never reaches a grandparent that is missing. I plan to catch that exception in the lookup and return null, so a missing parent counts the same as a missing path. I prefer this to special-casing the recursive create path.

The test should go to dir/x/y/z. Without Recursive it should still throw DirectoryNotFoundException. With Recursive, listing dir/x/y should give z, dir/x should give y, and dir should give x.